Committing a transaction through the SQL Server builder throws a NullReferenceException after the commit succeeds, and the connection is never closed. Guid parameters are also sent as varchar rather than uniqueidentifier. Commit should finish cleanly and close its connection, and Guids should keep their native type.

In the commit path, the builder calls sqlServerTrans.Commit() and then sqlServerTrans.Connection.Close(). A SqlTransaction's Connection property becomes null once the transaction completes. So the Close call dereferences null and throws, and the connection is left open. The fix is to read the connection into a local before committing, then close that local afterwards. Reading Connection again after Commit cannot work, and wrapping Close in a null check would hide the leak rather than fix it. The database-level CommitTrans has the same ordering bug and needs the same reordering; its Rollback and Dispose are probably worth aligning too.

Separately, the DbType-to-SqlDbType mapping turns DbType.Guid into SqlDbType.VarChar. That forces an implicit conversion against uniqueidentifier columns, so Guid should map to SqlDbType.UniqueIdentifier. Tests should check two things. First, committing through the builder no longer throws and leaves the captured connection closed. Second, a Guid parameter is created with SqlDbType.UniqueIdentifier.